The stock transfer form no longer matches the shared enumerations that the other transaction forms use. It still refers to form modes, navigation directions, document types and event types by names that the shared definitions no longer provide, so the form will not build. The same kind of drift shows up in the sale, sale return and stock forms. I want this form brought into line with the shared vocabulary. Adding, editing, cancelling, deleting, navigating and saving a transfer must behave as they do today, and transfer stock rows must still be recorded under the transfer document type.

The form tracks its state in _fmCurrentFormMode and switches it between add, edit and read-only. It does this in cmdAdd_Click, cmdEdit_Click, the delete path, the cancel switch and the styling code that paints read-only backgrounds. Today it uses FormMode.AddNewMode, EditMode and ReadOnlyMode. The four navigation buttons call NavigateRecord with RecordNavigation.GoFirst, GoPrevious, GoNext and GoLast. The save routine writes two batch rows per item through DocDBOperation.AddProductBatchWithTransaction, both tagged DocumentType.StockTransfer1. One row has direction -1 and takes the quantity out of the source location. The other has direction 1 and adds it to the destination. Logging uses REventType.Warning and REventType.Error.

The shared definitions have settled on one naming set: AddRecord, UpdateRecord and ReadRecord for modes; MoveFirst, MovePrevious, MoveNext and MoveLast for navigation; InterStockTransfer for this document type; and iTWarning and iTError for log events. The sibling forms are being moved to the same set at the same time. Each of them had drifted in its own way, using names like Reading, Add and Edit, First, or SaleBill. The fix I want is a mechanical one: point every reference at the shared names. I don't want to add aliases or compatibility members to the enums. That would keep several names alive for the same thing and let the forms drift apart again.

Most of the mapping is one-to-one and carries no risk. The one that needs thought is in the delete path. After a delete, the form leaves the deleted record's id in txtDocNo.Tag and calls NavigateRecord with RecordNavigation.SearchFirst. The comment there says this is so navigation can find the neighbouring document from that position. The shared set probably has no SearchFirst, so I plan to use MoveFirst. Before I settle on that, I need to read NavigateRecord to see whether MoveFirst still looks at the Tag or just jumps to the first document. If it jumps, the user lands somewhere different after a delete, and the comment above that call becomes misleading and should be corrected.

The document type also needs care. InterStockTransfer has to resolve to the same stored value that StockTransfer1 did. Otherwise, transfers saved before this change and transfers saved after it will be classified differently wherever batch rows are filtered by type. That is worth checking in the enum definition and in any reporting that reads those rows. Both calls in the transfer loop must carry the same type, so that the outgoing row and the incoming row stay paired. The log calls only change their severity tag; the message text stays as it is.

In the cancel switch, the add branch still drops back to read mode and shows the last saved document, now via MoveLast. The edit branch still reloads the current id. The date-locked branch in cmdAdd_Click behaves the same way: it warns, returns to read mode and moves to the last document. The styling check in PrepareComponentsCurrentMode compares fmMode against ReadRecord. If that one comparison is missed, read-only fields silently stop getting their grey background. Beyond this file, every other form and helper that still uses an old member name has to be updated before the solution compiles.

A test should confirm that the project builds and then walk through the form. Add a transfer and confirm that two batch rows exist with opposite directions and the expected document type value. Edit it, cancel an add, cancel an edit, and use all four navigation buttons. Delete a transfer and record exactly which document is shown afterwards. Finally, check that read mode still paints the top inputs and grid columns with the read-only background.